The client decides how to run a context-menu command from the modality flags the server sends with it, and the commands this core provider builds do not describe that reliably. Most of them leave the command type to whatever the Command constructor defaults to, and About is tagged as a Provider command. Now that command types are defined by whether they block and whether they show a user interface, each of these commands (Open, Update, Download, Clear cache, Delete, Rename, Sign in, Sign out, About) should say explicitly that it is modal business logic. Menu contents, order and enabled states must not change.

Today the provider builds its menu by calling the Command constructor with different numbers of arguments. Open passes every boolean flag, Synchronize stops after seven arguments, and Download, Clear cache, Delete, Rename, Sign in and Sign out pass only the id, text, icon, group flag and enabled flag. All of these depend on constructor defaults for the rest, including the command type. About is the only command that names a type, and it uses CommandType.Provider. So the modality the client receives for most of the menu is set by defaults somewhere else.

The command types are being redefined around two questions: does the command block, and does it show a user interface. The service-side conversion will set IsModal for ModalBusinessLogic or ModalWithUserInterface, and HasUserInterface for ModalWithUserInterface or ModelessWithUserInterface. The Command constructor also takes one more trailing argument after the command type. The internal grouped-command helper already passes null for it, and I will do the same here, since these commands have nothing to supply. With the type now carrying real meaning, leaving it to a default is not acceptable. Every command in this provider runs server-side logic and opens no window of its own, so ModalBusinessLogic fits all of them. In the converted contract that gives IsModal true and HasUserInterface false.

I could keep the short calls and only change the default. But that quietly changes the behaviour of every other caller that relies on it, and the next person reading this file still would not see what type a command has. Writing the full argument list at each call site takes more text, but each command's type is then readable where it is built. For the boolean flags between the enabled flag and the type, I keep the values each call passes now: Open keeps false, false, true; Synchronize keeps false, true and adds false for the eighth flag; every other command fills in false, false, false. That way the only thing that changes is the type.

Some details need care. Open is added only when the request is not a tree-view request. Synchronize is added only when file movement is allowed and its inner condition holds. Download and Clear cache are both inserted at index 1, so the resulting order depends on which one is inserted last. I will not touch any of this branching or the insert positions. About changes from Provider to ModalBusinessLogic. I should still check whether anything on the client treats Provider-typed commands specially, because that handling would no longer apply to About.

There is more to do beyond this file. The grouped-command helper is already moving to the new signature. Every other caller of the Command constructor and every place that compares against the old Modal, Modeless or NonModal values must be moved to the new names, or the build will break. The versioned data contracts (v5, v6 and the drive v2 service) copy IsModal and HasUserInterface from the internal command, so they should follow the new mapping without further changes.

A test should build the menu for a file selection, a container selection and a whitespace context. It should check that every returned command has CommandType.ModalBusinessLogic. After conversion, each should report IsModal true and HasUserInterface false. It should also check that the order Open, Download, Clear cache, Update and the enabled flags are the same as before.